The week helpers shift the configured first day of the week forward by one day. When nothing is configured, this means weeks run Tuesday to Monday instead of Monday to Sunday. As a result, the week labels for a month, the date ranges for a selected week, and the week numbers of the year do not match the calendar users expect. Weeks should start on the configured day, which is Monday by default. Week numbers and the ranges built for a given week should agree on the Monday-to-Sunday ISO week.

In each of the four places in this utility that compute weeks, a configured or default dayOfWeek is read, and then diMinus1 is derived as the following day, with Saturday wrapping round to Sunday. That shifted value is passed to GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek. It is used for grouping a month's days into weeks and for the year-based interval calculation. So a Monday setting produces Tuesday-based weeks. The same +1 shift sits in the extension method's GetWeekOfYear, so both places need to change together or they will disagree.

The fix is to pass the configured day straight through as the week start. I will keep the variable name diMinus1 so the edit stays small, even though the name is now misleading. I will not special-case Saturday any more, since no wrapping is needed. The Saturday branch existed only because of the +1. The empty catch blocks that fall back to the default stay as they are.

Tests should use a fixed culture and check the following:
- January 2025 splits into Wednesday 1–Sunday 5, then Monday-to-Sunday weeks, ending Monday 27–Friday 31.
- Selecting the second week yields 6–12 January.
- For dates at year boundaries, such as 2020-12-31 in week 53 and 2021-01-07 in week 1, SetIntervalesDates(year, week) returns a Monday start spanning six days that contains the date, and the date's GetWeekOfYear returns the same week.